The form's check for empty path boxes is named as though it reports that the boxes are filled, but it returns true when any box is empty. Callers need a comment to read it correctly. The name should state what the check actually returns, and the tests should follow.

In frmMain, ChkTxtNotNull returns true when any of the four path boxes, txtAGTHPath among them, has zero length. btnRun_Click relies on that true value to show its "empty boxes" message and return early, so the behaviour is correct. The name says the reverse, though, and a comment in btnRun_Click has to warn readers about it. I could invert the logic to match the name, but then every caller would have to negate the result, and a missed spot would silently change when the form refuses to run. Renaming the method to ChkTxtEmpty keeps the return value and the early return exactly as they are. After that the explanatory comment in btnRun_Click is no longer needed.

The tests call the method by name through Reach.Call. A string lookup fails only at run time, so those calls need the new name too. I also still need to search for any other string references to the old name. The test keeps the same expectations. On a fresh form the method returns true. Once txtGamePath has text it returns false for the empty-check. ChkFileExists still gives false for a missing exe and true for the tool path.